In the device class that mirrors its concrete model and concrete platform into the device status registry, the callbacks that do that mirroring are called `cm` and `cn`. In `ToString`, the device-type fragment sits in a local called `t`. These names say nothing about what they hold or do. Anyone reading the setters has to jump to the callback to find out what `UpdateDeviceStatus` is being handed. Please rename them to descriptive names. Behaviour must stay exactly the same: the same status fields are updated, and the same string is produced, in the same order.

The `ConcreteModel` setter does three things in order. It assigns the base property, then calls `DeviceStatusLocator.UpdateDeviceStatus(m_deviceSN, cm)`, then copies the value onto `m_deviceLocator` if there is one. `cm` is a private expression-bodied method that sets `s.ConcreteModel` on the `DeviceStatus` it receives. `ConcretePlatform` does the same through `cn`, which sets `s.ConcretePlatform`. The behaviour is fine. The trouble is that the two-letter names read like noise, and `cn` looks like a typo of `cm`, so a reader can't tell which field each one touches without finding its body.

I'll rename them after what they do to the status object: `UpdateStatusConcreteModel` and `UpdateStatusConcretePlatform`. Both are private, and the only callers I can find are their own setters, so updating those two call sites should be all that's needed. Still, I'll search the project for any other reference to `cm` or `cn` before I'm sure. I'm keeping them as method groups passed to `UpdateDeviceStatus`. Switching to inline lambdas would also get rid of the bad names, but then the small shape of the setter changes, and with named methods the name itself documents what the registry update does. The bodies stay exactly as they are. Each still reads the property getter after the base assignment has already happened, so the value written to the status is the same as before.

In `ToString(bool, bool, bool)`, `t` holds the quoted form of `DeviceLocator?.Type`, cast to `Enum`, with -1 as the fallback, or an empty string. Every other local in that method has a meaningful name, such as `company`, `platform`, `zktMark` and `os`. I'll call this one `deviceType` and update its single use in the `string.Concat` call. It must stay third in that call, after `company` and `platform`, so the output string doesn't change.

I'm deliberately leaving the null handling alone. That means the cast of a possibly null `Type` to `Enum`, and the several `IfNullAndQuoted` overloads. Changing any of that would affect behaviour, and this is meant to be a rename only. The single-line form of the `ConcretePlatform` setter can also stay as it is, apart from the callback name.

Since nothing observable changes, the tests should pin down that nothing changes. Setting `ConcreteModel` on a device with a serial number should update `ConcreteModel` on its `DeviceStatus` entry, and on the locator when one is attached. The same applies to `ConcretePlatform`, and it's worth checking that neither setter touches the other field. `ToString` with fixed inputs should return the same string as before, with the device-type fragment between the platform and ZKT-mark fragments. It should also return the expected empty fragment when `DeviceLocator` is null.